Callers that show or hide a workshop window without needing to react afterwards still have to pass an explicit null callback. That makes call sites noisy. The callback should be optional wherever windows are faded in or out, including in overriding windows and in the static hide-by-type helper. This file also has using directives it no longer needs, and these should be cleaned up.

The base window's ShowInWindow and HideOutWindow both take an Action that SetPhase fires once the fade reaches alpha 1 or 0. The parameter is required, so every caller has to write null when it doesn't care about completion. The simplest fix is to default onShow to null on both virtual methods. I prefer that to adding parameterless overloads, since it keeps one entry point per phase. SetPhase probably already tolerates a null callback, because callers pass null today, but I'll confirm that the completion path null-checks before invoking.

In C# the default value used is the one declared on the static type of the call expression. So TrackCharacterWindow's overrides must declare the same default, or calls made through that type won't compile without an argument. The WindowsController.HideWindow helper should get act = null too. While here I'll drop the unused BehaveUnits and GameSound usings. A test should call both methods and the helper with no argument and check that the fade still completes without throwing.